Module1 has members with opaque names that give no clue to what they are. One is the float placeholder `qx`, which GPDemodScalarResults uses to initialise its float results. The other is `uj`, which the pulse-analysis FFT code uses to get a spectrum's transform length. Readers have to look up each definition to learn what they mean. There are also two identical NaN constants, `qx` and `NotANumber`. Callers should use clear, meaningful names, and the redundant constant should go. Behaviour must stay exactly as it is.

Right now the GPDemodScalarResults constructor sets every float result to `Module1.qx` and every int to 99. The comment says this is so a field that no measurement filled can be spotted against its starting value. Module1 already has `NotANumber`, which is also `float.NaN`, so `qx` just duplicates it under a name that means nothing. I'll point the constructor at `NotANumber`, update the comment to match, and delete `qx` from Module1. Adding a third, result-specific constant would only bring back the duplication I'm trying to remove.

The int sentinel of 99 stays as it is; this is a naming cleanup only. One point matters when checking for unfilled fields: NaN never compares equal to itself. Any code that detects an unfilled float by comparing it to the starting value probably needs `float.IsNaN`, and that was already true with `qx`, so nothing changes. Still, the comment's phrase "comparing it against these starting values" is worth keeping in mind.

In the same pass I'll rename `uj`, which just returns `spectrum->TransformLength`, to `TransformLength`. I'll update its two call sites in the pulse-analysis code where avgRepRate is divided by it for the X scaling. Once `qx` is gone, any leftover reference will fail to compile, so the compiler will find all the users. A test should build a fresh GPDemodScalarResults and check that every float result is NaN (via IsNaN) and every int is 99. It should also check that the FFT X-scaling still equals avgRepRate divided by the transform length.